A shot bubble that gets swept, or that is consumed while pushing another bubble, still counts as "keep moving", so it carries on travelling that frame. Also, the collision check gives up after the first cell it casts against, so other contacts are missed. Swept or consumed shots should stop at once, and every cast cell should be checked.

CheckCollisionWhileMoving is documented to return true while the bubble may keep moving and false once it has settled. The sweep branch calls myBubble.Sweep() and manager.UpdatePosition() but then returns true. The push branch deactivates the game object, sets enabled to false, and also returns true. So the caller goes on treating a finished shot as moving. The cause is just the wrong return value, so both of those paths should return false. I also update the summary to say "settled into the grid or swept". At the end of the cast-result loop body there is an unconditional return true, and a comment says only the first cell is examined. I am removing it so the loop looks at every cell and only falls through to the final return true when nothing stops the shot.

The caller probably relies on this boolean to stop moving the bubble, and that still needs a look. Once the loop no longer exits early, a later cell may push or settle something in the same frame, so the order of the cast results matters. A test should check that a swept shot and a consumed pushing shot both return false. It should also check that a cast hitting several cells, where the first is not decisive, still reacts to a later one.